The garland members of TreeDecorKind are being renamed so the first one is `garland_01` instead of `garland_0`, which is probably meant to match how the other decor kinds are numbered. The tree code that maps garland objects to decor kinds, and back, still refers to the old name. It has to use the new name and keep mapping each garland index to the same kind.

This file does garland arithmetic in two places. Building the toy list, it walks `_view.Garlands` and, for each active garland, adds a `Tree17TreeItemData` whose kind is the base garland enum value plus the loop index `i`. `SwitchGarland` goes the other way: it subtracts that base from the incoming kind to index into `_view.Garlands`. Both use `garland_0` as the base. Once the enum member is called `garland_01`, that reference no longer compiles, so both spots have to move to the new name.

I am changing only the name of the base, not the arithmetic, so offsets stay zero-based. This is correct only if `garland_01` is the first of a run of consecutive garland values, the same place `garland_0` held. I still need to check the enum declaration, and any other place that names garland members, to confirm it has that order and no gaps. The comment in `SwitchGarland` already warns that a kind outside the garland range indexes outside `Garlands`, and that stays unchanged. A test should pin down the round trip. Activating the garland at index i should yield kind `garland_01 + i`, and switching that kind should toggle the same object.